Passwords that contain non-ASCII characters, such as "pässwörd", do not survive the trip through EncryptPassword and DecryptPassword. Each such character comes back as '?'. Stored passwords with accented or other non-ASCII letters should decrypt back to exactly what was entered, so they still work.

The Decrypt helper converts the decrypted bytes to text with Encoding.ASCII. EncryptPassword turns the password into bytes with Encoding.ASCII.GetBytes before it calls MD5Crypt.Encrypt. The existing comment says it plainly: characters outside ASCII become '?' before encryption, so the original text is lost. Fixing only the decode side would not help, because the damage happens at encode time. Both sides need to use UTF-8. UTF-8 encodes every string, and for pure-ASCII passwords it gives the same bytes as ASCII, so passwords already stored that way should still decrypt unchanged.

I'll keep the key bytes from ACCTIVATE_KEY as ASCII so the derived key doesn't change. I'll update the doc comment on Decrypt and drop the warning in EncryptPassword. The existing "s3cret!" test should keep passing. I'll add a round-trip assertion for "pässwörd" to pin down that non-ASCII characters come back intact.